Computing the on-screen size of a selection breaks when the selection contains a model whose collider is not a BoxCollider, for example a SphereCollider. Such models should be skipped, so the size comes out the same as for the box-collided models alone.

In several bounds routines, including GetTransSizetInScreen, each selected transform with any Collider is passed to Calc3DHandlerPoints(obj, true), and the result goes straight into ballList.AddRange. Another loop reads center.Length directly. Judging by the symptom, Calc3DHandlerPoints probably returns null when the object has no BoxCollider. That would make AddRange throw on a null collection, and the loop would dereference null. The check `col != null` accepts any collider, so a sphere-collided model gets through.

I could tighten the guard to GetComponent<BoxCollider>(). But the null return is what actually fails, so I'll guard every call site. Each AddRange will take an empty Vector3 array in place of null, and the loop condition will check center != null. A test should give a box alone and a box plus a ball. It should assert the box-only size is positive and that both results are equal.